This DOM element class is hard to read because its local variables carry meaningless names. The catch blocks call the caught exception `exception3` or `exception4` and the mapped one `exception`. The parse helpers call their result `num`. The attribute lookups and the traversal loop call their boolean `flag`. Someone reviewing the exception handling has to work out which variable is the raw .NET exception and which is the Java-mapped one. The locals should get names that say what they hold. Behaviour, signatures, return values and the exceptions thrown must all stay exactly as they are.

The element class follows one pattern in many places. A try block does a lookup or a parse. A catch of System.Exception passes the caught object to IKVM.Runtime.ByteCodeHelper.MapException. If the mapped java.lang.Exception is null, the original is rethrown. Otherwise a fallback is returned: "" for a missing attribute value, -1 or -1L for failed int and long parses, false for the attribute presence checks. The serialize steps map to System.Exception and wrap the result in a CDomException with code 106. The logic is fine. The problem is naming: `exception3`/`exception4` against `exception` gives no hint which is raw and which is mapped, and the numeric suffix differs between methods for no clear reason.

I'll use one convention everywhere. The caught object becomes `ex`, and the result of MapException becomes `mappedEx`. That makes the null check read as "did this map to a Java exception", and the CDomException constructor visibly receives the mapped exception rather than the raw one. In traverseAttributes, `flag` holds whether a child's traverseNode asked to stop, so I'll call it `done`, which makes the loop condition `!done` read naturally. In hasAttribute and hasAttributeNode, `flag` becomes `found`. In getAttributValueInt and getAttributValueLong, `num` becomes `value`.

Since this is a local-only rename, there are a few things to check. `value` is already a local name in the attribute-value getter, but that is a different method, so the new `value` locals in the parse helpers don't collide with it. No method declares both an `ex` and a `mappedEx` elsewhere, and the catch variable scope is limited to its block, so there is no shadowing. The nested catch that reads from `pMap` gets the same names for consistency; it sits in its own scope. The bare `throw;` statements stay bare, so stack traces are unaffected. The MapFlags.None arguments and the generic type arguments stay exactly as they are; in particular, the serialize paths keep mapping to System.Exception, not java.lang.Exception.

An alternative would be to extract the repeated map-and-rethrow into a helper. That would change the control flow. The return-in-catch shape also interacts with the `throw;` rethrow, which has to stay inside the catch to preserve the original stack. I'd rather not touch semantics here, so I'm limiting myself to renames. A collapse of the try/catch could be a separate follow-up if wanted.

Nothing outside this file needs to change, because every renamed identifier is a local or a catch variable. Public signatures, the Throws attributes and the comments all stay. The existing comments about Java-mapped exceptions and the code 106 wrapping still read correctly with the new names.

Tests should pin down that behaviour is unchanged:
- getAttributValueInt and getAttributValueLong return -1 and -1L for a non-numeric or missing attribute, and the parsed number otherwise.
- hasAttribute returns false for a null name and true only when the node exists.
- traverseAttributes stops iterating once a child's traverseNode returns true, and returns that result.
- A writer that throws during serialization surfaces as a CDomException with code 106 whose cause is the mapped exception.